When a device answers another device's catalogue request over the relay, the reply carries titles and paths but not the indexed text of the files. The other device therefore cannot find a file by a word inside it without going back to the network. The reply should include the indexed body text for the requested entries, so a content search works offline on the receiving side. Entries with no indexed text should carry none.

The resolver already opens the index database through Abrir, which returns null when the file does not exist. The atendente that serves catalogue requests apparently can accept a way to fetch bodies by RowKey, but nothing supplies one today. I want a lookup that takes the database path and a collection of RowKeys and returns a map from RowKey to body. It should read file_contents in one query with an IN list of numbered parameters. Doing a query per key would be wasteful, and pasting the keys into the SQL string is not an option. Empty bodies are filtered in SQL with body <> '' so they never reach the reply. If the database is missing or the key set is empty, the result is an empty dictionary, and I avoid generating a malformed "IN ()" clause. Comparison on keys is ordinal.

RelayDoAgente needs to pass this lookup as corpos to AtendenteDeCatalogo, using its caminhoDoBanco. A test should index one file with text and one without, then fragment, reassemble, open, and apply the reply on a second catalogue. It should then assert that searching "reajuste" returns only the contract. A very large key set could probably hit SQLite's parameter limit, and I should check how many keys a request can carry.